When a panel prefab is only a blank placeholder, PanelManager adds the panel component but no BindingContext. Callers that open a panel and then set a view model on its BindingContext find nothing there, so placeholder panels never bind. Every placeholder panel should carry a BindingContext, just as real panel prefabs do.

When Show<T> loads a prefab and finds no T on it, the code treats the prefab as a placeholder. It deactivates the object, adds T, fills the serialized references with blank children through PlaceholderObjects.Fill, then restores the object's active state. Every real panel prefab also carries a BindingContext, and states that pass no view model to Show set one on it afterwards. A placeholder has no BindingContext, so GetComponent<BindingContext>() returns null, and those callers probably fail or silently skip binding.

I'll add the BindingContext in the same inactive window, before T, so that T's Awake, and any binder Awake that looks upward for a context, can find it. I'll guard the add with a null check, because a registered placeholder such as the settings prefab in the tests may already have one. A test should open each job screen through Show and assert that the panel has a BindingContext.